When a favorite save state is named with a dot in it, such as "boss.v2", the favorites list shows only the last segment ("v2"). The list should show the full name the user typed, since anything less is confusing and makes favorites hard to tell apart.

When SaveStateSelectOverlay lists favorites, it takes each bookmark filename, splits it on '.', and takes the second-to-last segment as the display name. That only works when the favorite name has no dot. For "game.boss.v2.bookmark-szst" it yields "v2". The filename appears to be built as ROM name, a dot, the favorite name, then the extension. So the right name is whatever follows the ROM's base name and its dot, with the extension removed. I'll take Path.GetFileNameWithoutExtension of the file, get the length of the ROM base name from RomLoader.Instance.romInfo.filename, and use Substring to skip that length plus one. This also copes with dots inside the ROM name, which splitting from the start cannot.

This assumes every listed file starts with the current ROM's base name. The file enumeration probably guarantees that, but it's worth a look. The favorites test should create "boss.v2" instead of "boss". It should then check that "game.boss.v2.bookmark-szst" exists and that the single favorites cell reads "boss.v2".